The web page test for a layout with a merged title only checks the generated HTML. It never checks that the same merged title comes out as the printed page header. After the spreadsheet is filled by WebGetPage, the print setup should pick up the merged A1:B1 title "门诊考核" as a header cell of the right type. A regression in the print cell info would go unnoticed today, so the test should also pin down that the merged title reaches the print output.

Right now the test creates a SpreadsheetClass inline and passes it straight into ClassKHCacu.WebGetPage. It then checks the merge attribute on A1, a column width, the B3 formula result and the Temp1.htm wrapper. The spreadsheet is thrown away, so nothing exercises the print path on the same filled sheet. I want to keep the instance in a local so I can hand its ActiveSheet to ClassPrint.CreatePrintCellInfo after WebGetPage has laid out the merged title.

CreatePrintCellInfo needs a page-set row for K1 and 考核查询. I insert one into Global.str_t_BGPageSet that names 'A1:B1' as the header range. The other column values are probably whatever the current schema expects, and that still needs a check against the table definition. The method also takes two temp table names, which I get from Global.GetTempTableName, plus an OleDbConnection from Global.ConnectDB. The test project probably references the app assembly under an extern alias, so System.Data.OleDb resolves ambiguously. I use `extern alias app` and a using alias for OleDbConnection rather than fully qualifying the type at the call site. I close the connection after the call so it isn't left open for later tests.

The assertion reads the cell temp table through Global.GetSingValue. It concatenates celltype and celltext for the row where cell='A1:B1' and expects "1 门诊考核". This pins two things: the merged range is recorded as one cell with the full range key, and it is classified as type 1 with the title text. Putting both in one string keeps it to a single query. It also gives a readable failure message if either the type or the text drifts.